The device connection-completed notification in DeviceSettingAssistant reports outcomes under names that the shared result enum in EquipmentCatalogSetting does not define. Callers need those names. A result that means the same thing as an existing code must compare equal to it, and new outcomes need their own distinct codes.

Today the result enum ends at CertificateCheckExpiredDateError = 23. The connection-completed notification probably uses its own vocabulary: Success, Application_cancel, Network_unavailable, the AuthenticationCertificate variants, and several warnings and states that have no counterpart yet. One option is a separate enum with a converter, but then two values meaning "OK" would not compare equal and every caller would need the mapping. I prefer C# alias members instead. Success = Ok, MacAddress = MACAddressError and the others share the existing underlying value, so equality holds across both vocabularies. Genuinely new outcomes, from APLogFlush through ASMVersionWarning, continue upward from 24.

There are caveats. ToString on an aliased value may return either name. A switch cannot list an alias and its original as separate cases. Enum.GetNames will return more entries. Any name-based parsing or logging needs a look, and ConnectionCompleted itself probably needs to be wired to these members. Tests should pin each alias to its original value and show that 24 to 35 are distinct from each other and from the existing codes.